The home onboarding test assumes the onboarding story always appears first and the card tooltip tour only after it is closed. In practice the two can appear in either order, so the test fails whenever the tour shows first. It should check that both the story text and the tooltip text appear on home, whatever their order.

Right now TheOnboardingStoryAndThenTheTooltipShowOnHome signs in, waits for the story text, taps onboardings_button, and then waits for the tooltip text. That encodes a strict order. The app helper already has PastTheTour, which loops over "screen" touches until it has closed both the story and the tour in whichever order they come. So the order really isn't fixed, and the test is simply wrong about it. I could write a second branching wait loop inside the test. It's simpler to have PastTheTour gather every screen it reads and return them as one string. Then the test asserts that both texts occur somewhere in that string.

One edge case: PastTheTour stops at its Timeout even if only one of the two has appeared. The missing text would then fail the assertion, which is the right outcome. The test should pin exactly two facts: the story text and the tooltip text both show. I'll also rename the test and its summary so they no longer claim an order.